The mecha makes no sound while it moves. Drifting, flying, sailing and warping should each have an engine sound that fades in when the state begins and stops when it ends, so that movement can be heard. Callers building sounds need a short way to set volume, fade-in and pitch, then play.

In VFAudio, a sound made with Create can be picked a clip from proto.clips. There is no compact way to give it a volume multiplier, a fade-in time or a pitch and then start it. The player's state-following code wants to do all of that in one expression, Create(...)._Volume(1f, 0.2f)._Pitch(1f, 1f, 0f). So I add two chainable methods that return this. _Volume sets volumeMultiplier and fadeInDuration. _Pitch sets pitchOverride to the base pitch scaled by a lerp from 1 to maxScale, and closes the chain by calling Play.

I clamp t to between 0 and 1 so a caller cannot push the pitch past the range. Because _Pitch plays the sound, callers have to call _Volume first, or the fade settings arrive too late. I still need to check that Play and the update loop actually read volumeMultiplier, fadeInDuration and pitchOverride. A test should put the player in sail and then warp. It should check that the matching clip plays at the player every frame and that the sound stops once the state ends.